The ball/packet messaging code has misspelled identifiers: SengBall_ methods, ScBallGetBalltate, ScVersionControler_ types, redGiftToke_ model fields, and Instert and Scend handlers. They make the code hard to search and read. Correct the spellings in code identifiers while keeping wire messages and event names working exactly as they do now.

In the sender, the two open-packet calls are named SengBall_openBallSingle and SengBall_openBallMultiple. The packet-info reply is deserialized as ScBallGetBalltate, and the all-switches reply as ScVersionControler_backType. These are code identifiers only. The JSON payloads ("openPacket", "doublePacket", "allSwitches") and the dispatcher event strings such as "UIController_ScVersionControler_back" and "UIController_InstertShowCheck" are contracts between components, so I leave those strings untouched. Renaming them would mean changing every dispatch and listener in step, for no real gain.

The renames spread across the codebase. UICommand calls the Send methods, reads the redGiftToken fields and has the Insert handlers. The data classes, including ScVersionController_item, need the new names too, as do NewMenuMediator and its view method SuccBackCanDoubleSecond. The packet tests reference the model fields. Any serializer that maps by class name probably still needs a check. The tests should still pass unchanged apart from the names: a rejected CanDouble reply clears the token, and a successful Common query sets one.